When a document fails to open, its editor is closed but still stays registered as a contained editor. Also, on shutdown the termbase admin controller is disposed while the MDI root editor may still list it as a responder. Neither leftover should remain.

In the open path, the new editor is registered through AddContainedEditor(e) before e.Open(url) is attempted. If Open fails, the code calls e.Close() and returns false, but nothing takes e back out of mContainedEditors. A dead editor then lingers in the collection and may be iterated, saved or closed again later. The fix is to remove it from mContainedEditors right after Close. Registering only after a successful Open would be an alternative, but Open may rely on already being contained, so I keep the order and undo it on failure. I still need to check whether Close itself ever touches the collection. If it does, this removal is redundant but harmless.

On shutdown, mTermbaseAdminController is disposed if it is IDisposable. If it also implements IResponderController and RootEditor is an MdiEditor, it is probably still in that editor's ResponderControllers, so something could dispatch to a disposed object. I remove it from ResponderControllers before Dispose, guarding with the same type checks.

Tests should cover two things. A failed open should leave mContainedEditors unchanged. After shutdown, the admin controller should no longer appear in ResponderControllers.